When the control is disposed, some of its bindings are never released. The dispose routine clears most bindings but skips the border focus color, border style, placeholder text flow and placeholder text max lines bindings. Those can stay alive past disposal and keep tracking their sources. Disposal should release every binding the control exposes, and the doc comment should say so.

OnDisposed currently tears down bindings by setting each binding property to null. The property setters dispose the old binding, and for TextBinding the setter also detaches the validation handler. The summary comment admits the list is incomplete: BorderFocusColorBinding, BorderStyleBinding, PlaceholderTextFlowBinding and PlaceholderTextMaxLinesBinding are left out. Any of those bound on a control survive its disposal. That is probably a leak, and it may also let updates reach a dead control.

The fix follows the existing pattern. I null the four missing properties inside the same method, keeping alphabetical order, so each goes through its own setter and gets disposed like the others. I'm assuming those setters dispose the same way the existing ones do, and I still need to check that. I also rewrite the comment to say the list covers every binding. A test should bind each of the four properties, dispose the control, and assert each binding was disposed and the property reads null. Ideally a reflection-based test checks that every binding property is null after disposal, so the next binding added can't be forgotten.